The client reports print an extra blank page when the client list ends with a separator entry, because the printer is told another page follows even though no clients remain. That trailing page should not print, and the shared Week test data should reach this path.

Both report printers walk `clients_` and treat a null entry as a separator. On a separator they advance `currentClient`, set `e.HasMorePages = true` and end the page. When the separator is the last entry, `currentClient` then equals `clients_.Count`. The printer still asks for another page, and that page comes out empty. The fix in the printers is to request a page only while `currentClient < clients_.Count`. I prefer this to stripping trailing separators when the list is built, because the page loop already owns that bound in its `while` condition.

The Week fixture seeds its one Medicaid provider as alias `SA1` with type 4. That probably does not drive the reports that insert separators. I am changing it to alias `OP1` with type 3 so the week data goes through the separator path. This needs a check against how the reports pick providers by type. Any tests that expect `SA1` or type 4 also need updating. A test should assert that a list ending in a separator prints the correct page count, with no blank last page, and that a separator between clients still starts a new page.